Several local variable names in the app mislead readers. A route translation is held in a one-letter `t`, and other spots reuse names like `vm` or `newsFeedsToDelete` for unrelated things. Rename them so each name says what it holds, with no change in behaviour.

In the view model, the route translation lookup stores the result of `_route_i18nRepo.GetTranslation(Route.RouteId, lang)` in `t`. It then reads `t.Name`, `t.Description` and `t.RoutePath` to override `Route.RouteName`, `RouteDescription` and `RoutePath`, but only when each translated field is non-empty. The logic is fine. The name `t` just makes those three ternaries harder to scan. I'll call it `translation`. I'll keep the null check, the `string.IsNullOrEmpty` fallbacks and the `lang` mapping (hr goes to Croatian, everything else to English) exactly as they are.

This is part of a wider naming cleanup. In the map view's property-changed handler, the bindable is cast to `RoutesMapView` but named `vm`, so it becomes `view`. In the repository, the SQL placeholder strings for POI and route deletes are named `newsFeedsToDelete`, and a comment even apologises for that. They become `poisToDelete` and `routesToDelete`, and the comment goes away. Nothing here changes behaviour, so no new test is needed. Existing tests of translation fallback and cascade deletes should still pass, and I need to make sure every use of each renamed variable is updated so the code still compiles.